The quality-control data screen has several problems. If the initial configuration fails to load, the screen still goes on and loads its data. The busy indicator clears and the buttons become enabled before the historical dimension values have been processed, and column visibility is not refreshed once they are. When "all dimensions" is selected, formulas that refer to another dimension look it up in the wrong list. Screens with tooling can crash when a tool isn't in the loaded tooling list or has no serial list. The screen should show and enable only complete, consistent data.

Today `initialize` awaits `cargarConfiguracionInicial` and then always runs `cargarDatosIniciales` and `VisibilidadColumnas`. If the configuration method exits early, the rest of the loading still runs with defaults such as `resetearFrecuencias` and `inputarSoloDecimales`, and probably with a missing `maquinaActual`. I want a simple flag, `configuracionCargada`, set as the last statement of `cargarConfiguracionInicial`, which `initialize` checks before continuing. A flag is less intrusive than changing the method's signature to return a bool. I still need to check whether any code path in the configuration method returns before the end. That is the case the flag exists for.

In `cargarDatosIniciales`, after `updateNserieFrecuenciasTeoricas` and `procesarListaValores`, the code sets `BotonesEnable = true`, `IsBusy = false` and `ContenedorDatosVisible = true` straight away. `procesarListaValores` eventually reaches a branch that calls `procesarCotasHistorico`, so the UI becomes usable before the history is processed. I'll move those three assignments to just after `procesarCotasHistorico` in the `else` branch, together with a call to `VisibilidadColumnas` so the columns reflect the processed data. The other branch of that if/else needs a look to make sure it doesn't leave `IsBusy` stuck at true. `initialize` still calls `VisibilidadColumnas` afterwards, so it runs twice. That is harmless.

For the formula evaluation, the dimension referenced by `cota1ABuscar` is looked up in `listaValores` and `listaHistoricoValores`. In the first block, when `TodasCotasSeleccionado` is true, `cota1Aux` is looked up again afterwards in `cotasCalidadTodas`. By then `datosAux` has already been computed from the wrong `cota1Aux`, and if the reference isn't in `listaValores`, `cota1Aux` is null and dereferencing it throws. The second block has no such correction at all. I'll pick the source with the same ternary on `TodasCotasSeleccionado` for both lists (`cotasCalidadTodas`/`listaHistoricoValoresTodos`). The existing later reassignment then becomes redundant but stays consistent. A null `cota1Aux` or `datosAux` when the reference is in neither list is still possible. The guard I'm adding only fixes which list is searched.

In the tooling assignment, the check `listaUtillajes.Count > 0` is followed by `Find(...).numSerieLista`. If the list is non-empty but doesn't contain `elegido.utillaje`, `Find` returns null and this throws. The right guard is `listaUtillajes.Exists(x => x.idConsumible == elegido.utillaje)`, which matches the condition of the `Find` that follows.

Further down, `calidad.selectedIndex` is computed from `calidad.serieUtillaje.IndexOf(...)` whenever `idUtillajeNSerie != -1`. Since `serieUtillaje` is now set only when the tool is found, it can be null, so I'll also require `calidad.serieUtillaje != null`. If the serial isn't found in the list, `Find` returns null and `IndexOf` gives -1, which probably leaves the picker unselected. That is acceptable.

Tests should pin down the following. When the configuration doesn't finish, data loading never starts. `IsBusy` stays true until the history is processed. A formula referring to a dimension present only in the full list resolves correctly when "all dimensions" is selected. A tool id absent from a non-empty tooling list leaves `mostrarUtillaje` false and doesn't throw, and it also doesn't throw when `idUtillajeNSerie` is set but `serieUtillaje` is null.